In a rotated plan view, turning a model point into a screen point can land one pixel off. A point that should map exactly to a pixel gets the pixel just below it. Results should snap to the nearest pixel, and converting back should give the original model point.

Today ToPhysicalCoordinates builds ratioDx and ratioDy by projecting the model offset onto the view's directions and dividing by the view extents. It then scales each ratio across the screen rectangle and casts the result straight to int. The cast truncates toward zero. When the view's RightDirection and UpDirection come from cos and sin of an angle such as π/6, a value that should be exactly 150 probably comes out a hair under, so truncation drops it to 149. The same thing probably happens on the Y axis, which runs from Bottom up to Top. I'll round with Math.Round before the cast. Adding a small epsilon before truncating would be arbitrary, and it would still misbehave near zero and for negative values. Math.Round's default banker's rounding only matters at an exact half pixel, which is acceptable.

The host test should use a view rotated by 30°. Its origin is offset at (5,7), its corners are origin and origin + right·80 + up·60, and the screen is 800×600. Then origin + right·15 + up·30 should map to (150,300). Converting (150,300) back through ToModelCoordinatesIn should reproduce the model point within 1e-9.